This format-condition parser refers to the Excel interop namespace through the alias `ExcelMsGo`. Its own error text, though, says "不是要求的MSExcel._Workbook类型！". The mismatch makes the code harder to read and search, and whoever sees the error message looks for a name that the file never uses. I want the file to refer to the Excel interop types under the same name the message uses. Behaviour must stay exactly as it is: same sheet lookup, same range access, same error strings. Only the naming should become consistent.

Right now the file aliases `Microsoft.Office.Interop.Excel` as `ExcelMsGo`. It uses that alias for every interop type it touches: the `_Workbook` cast of the incoming object, the `Worksheet` loop variable when it scans `wk.Worksheets` by name, the `Worksheet` casts for lookup by index (`SheetNameAlias`) and by name (`curOpSheetName`), and the `Range` cast of `workSheetOnOp.Range[this.Row, this.Range]`. The error message for a wrong input type already says `MSExcel._Workbook`. So the code and the user-facing text disagree about what the namespace is called. The clearer name is `MSExcel`, and that is probably what the other Excel parsers in the project use, though I should check that before assuming it.

The fix is to rename the alias in the using directive to `MSExcel` and change every qualified reference in the file to match. I could instead edit the error string to say `ExcelMsGo`. But the message is what users and maintainers actually see, and `ExcelMsGo` is an unclear name that says nothing. Fixing the alias removes the odd name rather than spreading it. Dropping the alias and writing fully qualified type names would also work, but it makes every cast longer for no gain.

This is purely a rename, so the compiler does most of the checking. Every `ExcelMsGo.` reference has to be changed, or the build fails on the unknown alias. I also need to be sure that `MSExcel` doesn't clash with another identifier in the `GalleRio.Com` namespace or in `GalleRio.ParseParam`. I'm leaving the comments, the sheet-matching logic, the index fallback and all message strings untouched, since changing behaviour is out of scope here.

For tests, nothing new is needed beyond what exists. The existing cases still have to pass unchanged. They should cover passing a non-workbook object and getting the same `ErrInfo` text, finding a sheet by name, falling back to `SheetNameAlias` by index, and reading the range. A clean build is the main check that every reference was renamed.